Pressing the summon button on the alliance boss screen does not summon the part's boss. When the summon marker's OK is confirmed for part 11's first monster, the summon goes wrong. The manager reads the part and its active-point cost from the wrong table row. It looks the part id up as a monster id and then reads part fields from that monster row. The summon flow should read the real part and its cost, so that confirming summons the boss of that part. It also needs a test that covers the flow end to end.

In AllianceBossMgr's summon path, the code maps the monster id to a part id with GetBossPartIdForBossMonsterId. It then passes that part id to ExlDataMgr.AllianceBossMonster.GetRowById. The result is a monster row looked up by a part id. From that row it reads ExlField_AllianceBossPart.BossPartID and ExlField_AllianceBossPart.ActiveValue. Those are part fields read off a monster row, so partId and bossActivePoint are probably garbage or come from an unrelated row. The check on remaining kills (GetAllianceBossLeftWeedKillNum) and the active-point check then work on the wrong part, and the summon is refused or goes to the wrong part.

The fix is to use the mapped id directly as partId. Then I fetch the row from ExlDataMgr.AllianceBossPart and read ActiveValue from it. I could keep the monster lookup and add a second hop, but the mapping already gives the part id, so any further hop through the monster table is redundant. The kill-count check and the comparison against Game.AlliancesMgr.AllianceInfo.activePoint stay as they are. Message -127172 still fires when the part costs more than the alliance has. The comment above the lookup needs rewording so it describes the part-keyed read.

The test should start from the real UI entry point. It builds an AllianceBossInfoNodeSummon and calls InitialRow with boss 1, part 11 and monster 1101. Then it presses OnClickBtnSummon and confirms with AllianceWorldTeleport.Instance.ClickTeleport. It pumps until IfOwnAllianceBoss is true and asserts that BossBattleInfo.partId is 11. The teleport prefab's Down object needs a MeshRenderer with a material so the marker can build. The screen and the scene are destroyed in a finally block.